The blu line-item view model still refers to shared state and helpers by names that no longer match the rest of the project. It imports NorenStores from the UFT_Stores namespace. It uses short or unclear member names such as BluSummaryVM and qionline, and it calls logging helpers named UFT_Log. Other files now use the descriptive names, so this file is inconsistent and probably stops compiling against them. The file needs to use the current names while keeping its behaviour exactly as it is.

Today this view model aliases NorenStores to SyvaDex.UFT_Stores.NorenStores. It reaches the summary view model through NorenStores.BluSummaryVM and saves the line-item filter through NorenStores.qionline.SetValue. Errors are reported through two UFT_Helper.UFT_Log overloads: one takes a message, an empty string and LogMsgType.Error, and the other takes the exception itself. Elsewhere in the project the same members have been given readable names. NorenStores.mainWindowViewModel, positionsViewModel and userData are in use, and UFT_Helper now exposes ShowLogMessage and ShowMessageBox. This file has not caught up, and that is the whole cause.

I'm changing names only. The alias points at SyvaDex.NorenStores, and the rest map one to one: BluSummaryVM becomes bluSummaryViewModel, qionline becomes settingsStore, the message-style UFT_Log becomes ShowLogMessage, and the exception overload becomes LogException. The lazy creation check stays in place, so the summary view model is still built on first use and then given SelectedItems. The early return for a null or empty selection is untouched. The filter is still written under UFTConstants.UFTundflword with an empty default, and GetBluLineItems is still called afterwards. The alias keeps the edit local, so I don't have to rewrite every NorenStores reference by hand. I still need to confirm that settingsStore keeps the same SetValue signature and that LogException accepts an Exception.

Other call sites across the project that use the old names need the same sweep, and a build catches any that are missed. Tests should pin down three things. A first selection creates the summary view model and passes it the items. Setting a filter persists that filter string. A thrown exception is logged rather than rethrown.